The event tests do not cover Beat Day 7's FLD_EVENT_b_07_004, which opens the road from ex002 to ex003 that Init closed. That road state and the follow-on log event are unchecked, so a regression could block progress unnoticed.

The event test walks the story in order. It checks the shop load and ShopID, then goes straight to B7's first choice at FLD_EVENT_b_07_005_i01. Nothing checks the event before it. That earlier event should change the road table in FieldParam, so the test needs to read RoadStatus at the Ex002toEx003 index of FieldMapJump.eRoad. I am assuming Init leaves it at STOP. The test should show the road is still STOP right after the event starts. After the text is tapped through, it should be ALLPASS.

I put the check before the 005 choice so the order matches the chapter. I reuse the Event and Tap helpers with the same tap position and count as the nearby steps. I also want it to show that b_07_004 chains into its i01 sub-event. I check that with a Contains on EngineLoop.Log rather than an EndsWith on the last line, because other log lines may come after it. The other tests stay as they are.